The filter-box code in this form is hard to follow because its local variables have meaningless one-letter names. In the width-sizing loop a flag called `x` marks whether a box's index is even. In `actfilter`, `F` is the filter expression being built and `x` is a remembered length that decides when " and " is inserted. The XML doc comment and inline comments refer to these cryptic names. I want them renamed to say what they hold, with the comments updated to match, so the logic is readable without tracing it. Behaviour must stay exactly the same.

The first method loops over `flp_f.Controls`. For each index it sets a bool `x` to true when the index is even and false otherwise. For visible columns it sets the box width to the column width minus `(x ? 0 : 1)`, so even boxes get the full width and odd ones one pixel less. The name `x` tells the reader nothing. The comment above it already talks about "even-indexed boxes", so naming the flag `even` lines the code up with the comment, and `even ? 0 : 1` then reads as plain intent.

In `actfilter`, `F` collects the row-filter expression, and the int `x` holds the string's length right after the last " and " was appended. Before each new term the check `x != F.Length` is false only while nothing has been added yet. Once a term exists, the lengths differ, so " and " goes in and `x` is updated. The trick works, but with `x` and `F` the reader has to work it out. I'll rename `F` to `filter` and `x` to `oldLen`, since it is the length recorded at the last join. The same identifier `x` means different things in the two methods, which is one more reason to rename both.

I considered going further. The `if/else` that assigns `even` could collapse to `even = i % 2 == 0`. The separator could come from a list of terms joined with " and " instead of the length comparison. I'm keeping this a pure rename. Rewriting the joining could change the output string. The current result has a leading space and a double space after "and", as the doc example shows, and I don't want to risk changing whitespace or accidentally fixing the numeric-input behaviour the comments describe. A rename is easy to check by inspection.

Several comments mention the variables by name and need to change with them. The summary on `actfilter` says "x holds F's length after the last join". That becomes "oldLen holds filter's length after the last join". The rest of the summary wraps differently but the example stays the same. Near the try block, "An empty F removes filtering" becomes "An empty filter removes filtering". The comments on quote doubling, on numeric boxes being inserted as typed, and on the swallowed exception don't reference the variables and stay as they are.

The edge cases are about not drifting. Every one of the eleven filter blocks has to use the new names consistently, including the `Replace("'", "''")` calls and the final `detailFactorHesabBindingSource.Filter = filter` assignment. `filter` as a local name doesn't clash with anything in the method body. Whether it shadows a field elsewhere in the class is worth a quick look, though the assignments would still bind to the local. These are locals, so nothing outside the form is affected.

A test should pin down that behaviour is unchanged. Setting FKFactorID to "5" and ArzName to "usd" should still produce exactly " FKFactorID =5 and  ArzName like '%usd%'". With every box empty, the filter should be the empty string. A single term should have no " and " at all. For the sizing loop, a 100-pixel column should still give 100 at index 0 and 99 at index 1, and boxes under hidden columns should keep their current width.